One-way sync of project signal types goes the wrong way. A one-directional sync currently writes to the side that should only be read. When I pick a direction that should only push local records to the other side, the code applies deletes, adds and replacements to the local collection. The reverse direction has the same fault. The sync statistics follow the same inverted logic, so the counts shown for "here" and "there" describe the wrong side. Two-way sync is not affected. One-way sync should change only the target side, and the statistics should report it correctly. Otherwise a one-way sync can overwrite or delete the data the user meant to keep as the source.

The sync routine builds six work lists: ThisDeleteList, AddToThisList and ReplaceinThisList for the local side, and ThatDeleteList, AddToThatList and ReplaceInThatList for the remote side. It also fills ConflictsThisList and ConflictsThatList. Each block that applies one of these lists is guarded by a direction check. Today the "This" lists are applied when the direction is BothWays or ThisToThat, and the "That" lists when it is BothWays or ThatToThis. The statistics block that fills the RecordsAddedHere/There, RecordsConflictingHere/There, RecordsDeletedHere/There and RecordsUpdatedHere/There counters uses the same pairing.

That pairing is backwards. ThisToThat means data flows from this side to that side, so the lists that change that side are the ones to run. Yet the code runs the local-side lists, which is the opposite of what the name says. ThatToThis has the same fault in reverse. BothWays hides the bug because it passes every guard.

I want to keep the enum values as they are. The fix is to swap ThisToThat and ThatToThis in each guard. I could instead swap the enum names or change what the callers pass. But SyncDirection is shared, and the other DAL sync classes use the same guard pattern with their own enum member names (Bidirectional, TwoWay, BiDirectional). Changing the meaning of the enum would ripple into every caller and UI that already uses the names correctly. Swapping the guards keeps the meaning where it belongs. The same swap has to be made in the equipment, lock-cable and other DAL sync classes so that every collection behaves the same way. Further sync classes probably share this pattern and still need a look.

The statistics guards must swap along with the apply guards. Otherwise the reported counts would no longer match the lists that were actually applied. The conflict lists are only counted, so in one-way mode the conflicts reported are those on the target side. The rest of each block stays as it is: deletes run first, iterating backwards, and the counters reset between blocks. Only the conditions change. BothWays continues to apply and report everything.

A test should build a small "this" and "that" collection where every list is non-empty. With ThisToThat, the "this" collection must be unchanged while "that" receives the adds, deletes and replacements. The "Here" counters must stay at their defaults and the "There" counters must match the list sizes. ThatToThis should give the mirror result. BothWays should change both sides and fill all counters. Running the same test against each sync class would pin down that they agree.